When the investor cache is enabled, the basket's equity picker (the list shown by trading code) comes up empty. It should always list the active instruments of the normal board, whether or not the cache is on, so users can build basket orders.

This bind method currently branches on CacheManager.IsInvestorCacheEnabled. With the cache off, it calls GetStockBindingItems(m_sExchange, "A", "NR"), which returns the active normal-board instruments. With the cache on, it passes Product as an extra argument. That four-argument call binds to the sector overload, so Product ends up in the status slot and the result is empty. The basket therefore loses its equities exactly when the investor cache is on.

I could reorder the arguments or look for a product-aware overload. But the basket only needs the normal board's active equities, and the three-argument call already expresses that. So I drop the branch and use that one call on both paths, with a short comment explaining why. That leaves Product unused here, so the other callers and overloads probably still need a look. This sits inside wider basket work, such as the BASKETCOMPLETED batch status set elsewhere, which this file does not touch. A test should bind with the cache both enabled and disabled, and check that the list is non-empty, identical in both cases, and displayed by TradingCode.